Two spots in this analysis layer element need fixing. Inserting the element into its parent's sorted child list should resolve unambiguously to a plain list of ILTComponent. A read-only property that reports an appearance type returns a `UserEdit` constant instead of the appearance-type "none". Both should be correct and clear.

When the element is inserted into `m_sl`, it copies `m_sl.Childs` into a list with `ToList()` and binary-searches it with `IdentifyableVirtualChildIndexComparer`. The complement of a negative result gives the insertion point that keeps the virtual child index order. I suspect the extension call can bind to another `ToList` in scope, or infer the wrong element type. `BinarySearch` needs a `List<ILTComponent>` to take `this` and the comparer. Calling `Enumerable.ToList<ILTComponent>` explicitly settles that. It leaves the search, the `~idx` handling and the `InsertChild` call unchanged. Rewriting the lookup as a manual loop is not worth it.

The getter near the end returns `(int)UserEdit.None`. The value it stands for is an appearance type, so `eAppearanceType.None` is the right source. Whether the integer changes depends on both enums' numeric values, which I still need to check. A test should insert children out of order and confirm `Childs` stays sorted. It should also confirm the property equals `(int)eAppearanceType.None`.